Several simple getters in this class copy a field or a constant into a local variable and then return it. This adds noise and makes the accessors harder to read. Each should return its value directly, with no change in behaviour, so the class reads cleanly and is easier to maintain.

The accessors getReference, getVariableStartSign, getStartValue, getDimensionalityValue, getIsInteger, getInitialValue and getType each assign a field or a literal to a local variable named r and return it at once. The temporary does nothing. There is no conversion, no side effect and no later use. The types already match in every case: an int field into an int, a double into a double, a bool into a bool. Returning the expression directly therefore keeps results identical. That includes getVariableStartSign, which returns 0 with its explanatory comment kept, and getType, which returns -1. Nothing here calls for a broader refactor, such as making these expression-bodied or changing the JavaFlags attributes. I am keeping the signatures, modifiers and attributes as they are.

Other files probably have the same pattern, so they get the same treatment. A test only needs to confirm that each getter still returns its field value or constant after the corresponding setter or constructor runs.